The field declarations in GameUIController are noisy. Almost every reference field is written with the fully qualified UnityEngine.GameObject, and SMS_Stage is declared as System.String. The file already imports UnityEngine, so the qualification adds nothing and only makes the long list of inspector fields harder to scan. It also sits oddly next to fields like SpriteText and UISlider, which use short names. I'd like these declarations written in the ordinary short, idiomatic form. Behaviour, serialized field names and types, and inspector wiring must stay exactly as they are, so existing scenes and prefabs keep working.

GameUIController declares a long run of public fields that Unity serializes for the inspector: BowManager, LodingGroup, BattleUIManager, the confirm buttons, the pause and game-over objects, and others. Each is typed UnityEngine.GameObject or UnityEngine.GameObject[]. SMS_Stage is typed System.String. The file already has `using UnityEngine;` at the top, and fields like SpriteText, UISlider and BitmapFontTextRenderer sit beside them without any namespace prefix. So the qualified names are pure clutter. They are the same types the short names resolve to.

The fix is purely cosmetic. I write GameObject instead of UnityEngine.GameObject and the C# keyword string instead of System.String. `string` is an alias for System.String, so the type is identical. GameObject resolves to UnityEngine.GameObject through the existing using directive, as long as nothing else in scope also supplies a type called GameObject. `using EasyMotion2D;` is also imported. If that namespace ever exposed its own GameObject, the short name would become ambiguous and fail to compile rather than silently bind to the wrong type. I should confirm the project builds cleanly after the edit, which settles that question. The same goes for any enclosing namespace or nested type in this file named GameObject; I need a quick look to rule that out.

I considered adding a using alias or keeping the qualification only on the arrays. The code already relies on short names for its other types, so plain GameObject everywhere matches the rest of the file and needs nothing new. I'm deliberately not renaming the misspelled fields like LodingGroup, ComfirmGroup and Purduct. Unity serializes by field name, so renaming them would drop references in scenes and prefabs. That is outside what is asked.

Serialization is the edge case that matters. Unity keys serialized data on field name and type. The names are untouched and the types are the same CLR types, so existing scene and prefab data should deserialize exactly as before. Array fields (Classify, ComfirmDiscriptGroup, Purduct) keep the same element type. Private fields such as bGameOver, m_pause and ProgressMoveSpeed keep their declarations. No method bodies need to change, and no other file should need edits because the public surface is identical.

The hunks cover the field block near the top of the class. There may be further UnityEngine.GameObject or System.String qualifications deeper in the file, in locals, casts or method signatures. To keep the file consistent I should probably search for those too, though the declarations are the main target.

There is no behaviour to pin with a new test. The checks are that the project compiles without ambiguity errors, and that opening the scene containing GameUIController shows every inspector slot still populated. In particular, SMS_Stage should keep its string value and each array field should keep its length and elements. A quick play-through of pause, game-over and the confirm dialog would show the references are intact at runtime.